The battle card script no longer builds against the current battle enums and panel API. It still compares the owner's position against a midfield member that `eBATTLEPLAY_POSITION` no longer has. It checks skill conditions by names that `eSKCONDITION` no longer uses for the keeper-guard and mid-range-shot conditions. It also calls the special counter-attack display with the wrong arguments. Until it compiles, the battle scene cannot be built or tested. The fix must not change behaviour: shoot-chance logging, the tutorial step, keeper guarding, mid-range shots and the counter-attack display should all work as intended.

Right now BattleCard uses `eBATTLEPLAY_POSITION.POS_MIDFIELD` in four places. The first is the shoot-chance log, made when the enemy keeper is dead or blacked out. The second is the `STEP_EVENTMATCH5` tutorial prompt. The third is the goalkeeper check, which returns false in midfield. The fourth is the early return after a counter in the line-push logic. The position enum is now written with short names such as `POS_GK`, `POS_FW` and `POS_MF`, and other battle scripts are moving to those same names. The midfield member here should therefore become `POS_MF`. The comments around the shoot-chance and line-push checks already describe them as "midfield", so the meaning stays the same and only the spelling changes.

The skill checks have the same kind of breakage. The keeper-guard gate compares `Sk_condition1` with `SK_Con_EnableGuard`. The mid-range-shot marker, which sets `ActionStatus` to `SKILL_SHOOT`, compares it with `SK_Con_ActiveSkillShoot`. By the comments ("active skill is the guard condition", "액티브 중거리슛"), the members I want are `SK_Con_ActiveKeeperGuard` and `SK_Con_ActiveMiddleShoot`. I still need to check that their numeric values are the ones the skill data tables use for these conditions. If the values were reassigned rather than only renamed, the code would compile but keepers would silently stop guarding, or mid-range shots would stop being treated as shots.

The counter branch calls `BattlePanelManager.Instance.ShowSpecialCounterAttack()` with no arguments, and the method now takes a bool. Inside `BattlePanelManager`, a bool named `bAttackCounter` guards setting the attack card's ATB to 3000 when the attacker's owner is at `POS_MF`. This call site is the counter-attack path, so I plan to pass `true`. I still need to confirm that the new parameter is in fact the counter flag and that `true` skips the gauge refill as intended for a counter. I am not adding a default parameter value, because that would hide the choice at every call site.

I could add compatibility aliases to the enums so the old names keep working. I prefer to use the current names directly, since the other battle and AI scripts are already being moved onto them. Aliases would leave two spellings for the same position and invite further drift. It is also worth searching the project for any remaining `POS_MIDFIELD`, `FIELD`, `ePOSITION` or `POSITION.FORWARD` uses. Any left behind will keep the build red.

For testing, the first check is that the project compiles. After that, a battle run should pin down four things. A midfield attack against a downed keeper logs `LOG_ShootChance`. A keeper whose active skill is the guard condition can still enter `GoalKeeperGuard`, while other keepers cannot. A mid-range-shot skill sets `SKILL_SHOOT`. After a counter outside midfield, the line-push logic returns early, while in midfield it carries on. The `STEP_EVENTMATCH5` tutorial prompt should still appear only in midfield.